The menu fields in the MDI child form's designer code have misleading names. The top-level "Options" menu is held in a field called setLabelToolStripMenuItem, and its "Window label" submenu is called setLabelToolStripMenuItem1. Anyone reading or extending the form has to work out which "setLabel" is which, and the first one has nothing to do with labels. Rename both so that each name matches the caption the user sees. The menu must look and behave exactly as it does now, and the form must keep compiling.

Right now the MenuStrip menuStrip_Mdi holds a single top-level item whose Text is "Options". That item's field and Name are setLabelToolStripMenuItem. Its dropdown contains, in order, a "Window label" item, a separator, the save and load content items, a second separator, then the redefine-order and edit-behavior items. The "Window label" item is stored in setLabelToolStripMenuItem1, and its own dropdown holds the toolStripTextBox_WindowLabel text box. The names look like they were left over from when the menu was first sketched with different captions. The second name differs from the first only by a trailing "1". The result is that the field names say nothing about what the items are.

My fix is a straight rename. setLabelToolStripMenuItem becomes optionsToolStripMenuItem and setLabelToolStripMenuItem1 becomes windowLabelToolStripMenuItem, both following the Designer's convention of caption plus "ToolStripMenuItem". The other items already follow that convention, for example saveContentToolStripMenuItem and redefineOrderToolStripMenuItem, so these two will now match them. I thought about renaming only the confusing child and leaving the parent alone. But the parent's name is just as wrong, since it is a container and not a label setter, so renaming both is the cleaner choice.

Each rename has to be applied consistently in every place it appears in InitializeComponent. That means the constructor assignment, the entry passed to menuStrip_Mdi.Items.AddRange, the DropDownItems.AddRange calls, the Name, Size and Text assignments, the Designer's section comment, and the private field declaration near the bottom. The Name string also changes to match the field, because the Designer keys components by name and a mismatch would cause confusion the next time the form is opened in the Designer.

Everything that affects behavior stays the same. Text is still "Options" and "Window label", the sizes remain (61, 20) and (153, 22), AllowMerge stays false, and the order of the dropdown items is unchanged. The text box is still nested under the window-label item. I am only renaming identifiers.

The risk is in code outside InitializeComponent. The partial class's other half, the hand-written form file, might refer to either old field. It might wire a DropDownOpening or Click handler, or set Enabled or Visible. Those references still need a look. If any exist they must be renamed too, or the project will not compile. Event handler methods named after the old fields, such as setLabelToolStripMenuItem1_Click, could be wired up in this designer file or in the hand-written one, and no such wiring appears in the section I'm changing. Still, I'll search for the old names across the project to make sure nothing else depends on them, including any string lookups by Name on the Items collection. A .resx file for the form probably has no per-item entries for these menu items, but it is worth checking too.

For verification, a build is the main check, since any missed reference will fail there. Beyond that, a light UI test could open the form and assert three things. First, menuStrip_Mdi has one top-level item with text "Options". Second, its first dropdown item has text "Window label" and contains the window-label text box. Third, the rest of the dropdown order is unchanged. That pins down that the rename did not alter what the user sees.